The edit-permission logic for LabVIEW NXG parameter rows is hard to read because its local variables have meaningless names: the parent row is called `parentData1`, and the two children of a complex array are `part1` and `part2`. A reader has to work out from the indices and a comment that these are the real and imaginary parts. Similar numbered or generic names show up in nearby module UI code around method-invoker argument arrays. I want these locals renamed so the code explains itself. Behaviour must not change at all. This matters because the editability rules are subtle and easy to break.

Today the editability check gets the parent data and pattern-matches it as `LabVIEWNXGParameterRowData parentData1`. It reads the parent's value expression as text. If the parent is an array, and specifically a complex array, it takes `GetChild(0)` and `GetChild(1)` into `part1` and `part2`. When the current row is neither of those children, it uses part1's expression, or part2's if part1's is empty, to decide whether the array is already set. It returns false if that text is non-empty and the parent isn't using the default value. Later it blocks editing of an initialized cluster and blocks editing when the parent is disabled for the column.

Nothing here is broken. The problem is readability. `parentData1` sits right beside `parentData`, which invites confusion between the untyped and typed references. `part1` and `part2` hide which child is real and which is imaginary. The comment says the real part decides and the imaginary part is the fallback, but only the indices encode that. I'll rename to `parentRowData`, `realPartRowData` and `imaginaryPartRowData`. I considered dropping the separate `parentData != null` check, since the type pattern already handles null, and folding the names into the pattern. I'm leaving the structure alone so the change stays a pure rename and is easy to review.

The same cleanup applies elsewhere in the module UI. The parameter-mapping check passes `description1` as the invoker argument array, and the create-GVI path uses `objArray`. Both become `arguments`, which says what the array is for: a by-reference slot that the invoker fills in, in the first case the description and in the second the updated `showNoToAllDialog`. I need to make sure every reference in each method is renamed and that no new name shadows an existing local.

No behaviour changes, so tests should just confirm existing behaviour still holds. Cases to check: a complex-array element is not editable once the real part has text, or once the imaginary part has text while the real part is empty. The real and imaginary child rows themselves skip that substitution. A non-empty cluster parent blocks editing. A disabled parent blocks its children.